In MissionManager, several local and private variables have cryptic abbreviated names that make the spawning and reward code hard to read: the field remembering the previous spawn point, the random roll that picks a normal zombie's body type, and the headshot payout computed at mission completion. Anyone touching this code has to decode them from context first. The wanted outcome is descriptive names for these three, with behaviour exactly unchanged: same spawn-point selection, same body-type choice and same money saved to player prefs. This is a readability cleanup only.

In SpawnEnemy, a private int lastP holds the index of the spawnpoint used last time. The loop rerolls while the new index equals it and there is more than one spawnpoint. After the zombie is instantiated, lastP is updated. Further down, for non-heavy types, a local bR stores UnityEngine.Random.Range(0,2), and the switch maps 0 to simple and 1 to woman. In the completion code, headsM is headshots times 50, and it is added with money into info.money before it is serialized back to PlayerPrefs. None of these names says what the value means, and that is the whole problem.

I'll rename them to lastSpawnIndex, bodyRoll and headshotMoney. These names say what each value is and match how the surrounding code already reads, for example spawnpoints, bodyType and money. lastP is private, so changing it cannot break anything serialized by Unity's inspector. Private fields aren't serialized without an attribute, and none appears here. bR and headsM are locals, so every use is inside the same method. For each rename I need to update the declaration and every reference: two for lastSpawnIndex (the loop condition and the assignment), one for bodyRoll in the switch, and one for headshotMoney in the money addition. A quick search of the file for the old names should then come back empty.

I'm deliberately not touching other oddities nearby. That includes the deprecated Random.RandomRange next to UnityEngine.Random.Range, the redundant `type != ZombieType.heavy` check in the else-if, and the comment noting the headshot bonus isn't shown on the cash label. Changing any of those would alter behaviour or widen the scope beyond a rename.

Since nothing observable changes, no new test is really needed. It's enough that the project compiles and that a smoke run still avoids spawning twice in a row at the same point when several exist. A completed mission with some headshots should also still add money plus 50 per headshot to the saved info.